Component lookups across the game scripts use the old untyped form: fetch by `typeof`, then cast with `as` or a C-style cast. In the white wall fade coroutines this is repeated on nearly every line, which makes them noisy and hard to read. The project should use Unity's type-safe component lookup throughout, so the code reads cleanly and the compiler checks the component type. Fading, power bar, life bar, collisions and the rest of gameplay must behave exactly as before.

In WhiteWallScript, `MakeInvisible` and the coroutine after `MakeInvisibleCoroutine` read and write the sprite's alpha on every frame through `(GetComponent(typeof(SpriteRenderer)) as SpriteRenderer).color`. That untyped lookup returns a `Component`, so each call needs an `as` cast to reach `.color`. It works, but it is verbose and checked only at runtime. The same pattern, sometimes with a C-style cast instead of `as`, appears in ShotPowerScript, LifeBarScript, PlayerCollectScript, GroundScript, EnemyScript, GameControllerScript, EnemyPurpleScript, ShotScript, EnemyHealthScript, EnemyOrangeScript and probably a few others. I'll sweep all of them so the style is consistent.

The fix is to use `GetComponent<SpriteRenderer>()`, and the matching generic form for every other type. It returns the typed component directly and returns null when the component is missing, like the `as` version. The calls that used a hard cast on `GetComponent(typeof(X))` get the same object back either way, so nothing changes there. The fade code invites caching the `SpriteRenderer` in a field, but that changes when the lookup happens and how the object lives. I want this pass to be purely mechanical and behaviour-preserving, so caching can wait. In PlayerCollectScript, the `as GameObject` on `FindGameObjectWithTag` is redundant and can go too.

Edge cases are few. Each loop's alpha math, the pin to 0 after fading out, and the hand-off to `MakeInvisible` stay exactly as they are. A test should confirm that `MakeInvisible` runs alpha from 1 down to exactly 0, and that the power bar sprite, heart sprites, shot despawns and enemy hits still go through the same components as before.